Decoration placement has two faults. The density grid is not filled cleanly when the map extents do not start on a whole number: the pass can visit a different number of cells than the grid holds. The weighted pick of a column and row also never lands on the last unit of open weight, so points are not chosen in proportion to their weight. Both should behave as the comments describe.

The density pass sizes DensityByWorldCoord from Math.Ceiling of Extents.Width and Height, but the loops run from Extents.Min up to Math.Ceiling of Extents.Max. When Min is fractional these two counts can differ. With Min at 0.5 and Max at 3.2, for example, the grid is 3 wide, but the loop visits 0.5, 1.5, 2.5 and 3.5, which is four steps. I will bound each loop by Min plus the ceiling of the width or height. The visit count then matches the array dimension by construction, whatever Min is. Clamping the index inside the loop would hide the mismatch instead of removing it. How the loop body turns world coordinates into array indices still needs a look, so that it agrees with these bounds.

The column pick calls RandomGenerator.Next(TotalRemainingWeightX - 1) + 1. If this is the usual exclusive-upper-bound Next, that gives 1 through total minus 1, never the total itself. The comment promises a value from 1 to the total open weight. As it stands, the final unit of weight is never drawn, which takes one unit away from whichever column holds it. Dropping the "- 1" gives the full 1..total range. The row pick has the same fault with RemainingWeightPerColumn[col], and the same fix. The walk loops, including the rule that the last column or row is returned on overrun, stay as they are. A total of zero is a separate question that this change does not settle.

For tests, I would use a seeded generator with a tiny weight distribution, such as two columns of weight 1 each. Both columns should be reachable, in roughly equal shares. A second test should use extents with a fractional Min and check that the number of cells visited equals the dimensions of DensityByWorldCoord.